The touch gesture handling code is full of explicit casts that do nothing. Every place a touch position goes to a callback, to the camera ray call, or into the sweep delta is wrapped in a Vector3 cast, and the click and drag notifications cast their action-type values to ActionType. This clutters already dense gesture methods, makes them harder to read and review, and probably trips the IDE's redundant-cast hints. I want these casts gone throughout the touch gesture class, with behaviour left exactly as it is: same positions, same action types, same callback order.

The gesture class forwards the screen position of a touch in many places. It goes to the OnBeginObject funcs and OnEndObject actions, which take a Vector3. It goes to MainCamera.ScreenPointToRay. It also feeds the sweep delta, which subtracts oldPosition1 from touch.position. Each of these writes an explicit (Vector3) cast on a Vector2. The OnTriggerObject handlers take an ActionType, and the code passes TouchActionType.TOUCH_DRAG and TOUCH_CLICK with an explicit (ActionType) cast.

The Vector2-to-Vector3 casts add nothing. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, which is exactly what the explicit cast does. So passing touch.position straight to the delegates and to ScreenPointToRay compiles to the same conversion. The callbacks keep receiving the same values, and the camera still gets a z of 0. I could instead make the callback signatures take Vector2, but that would reach into every subscriber. The goal is readability with no change in behaviour, so I'm keeping the signatures and only dropping the casts.

The sweep delta needs more care. Today it subtracts first and casts the result. Without the cast, the Vector2 result of touch.position minus oldPosition1 converts implicitly when assigned to dpos, with the same z of 0. That holds only if oldPosition1 is a Vector2. It is assigned from touch.position and compared with Vector2.Distance, so it probably is. If it were a Vector3, mixing the two in a subtraction would be ambiguous between the two operator overloads and fail to compile. I'll check the field's declaration before relying on this. The later math uses dpos.y, and the angle check against 45 degrees is unchanged.

The ActionType casts are the part I can't settle from these methods alone. Dropping them is only valid if TouchActionType.TOUCH_DRAG and TOUCH_CLICK are already typed as ActionType, or if an implicit conversion to ActionType exists. That could be true if TouchActionType is a holder of ActionType constants or a subtype. If both were plain, unrelated enums, the explicit cast would be required, and removing it would break the build. Nothing outside this class should need editing for this cleanup. So I'll look at how TouchActionType and ActionType are declared, and let the compiler confirm the result. If the conversion isn't implicit, those casts stay.

Nothing else in the class should change. The loops still walk the same delegate lists in the same order. Where IsAllowGesture is assigned, it is still overwritten by each OnBeginObject func, so the last subscriber still decides. The click test still uses a distance of at most 0.1 between touch.position and oldPosition1. The UpdatePosition method keeps its ray construction and only loses the cast. I'm not touching the skipCnt and SWEEP_THRESHOLD logic or the raycast picking.

Since this is meant to be a no-op, the useful test is an equivalence check. I would feed a synthetic touch sequence through the one-finger paths: Began, Moved past the sweep threshold, and Ended, once near the start point and once far from it. I would record what the begin, end and trigger callbacks receive: the Vector3 position with z equal to 0, the click versus drag action type, and the transform. I would also check that ScreenPointToRay gets the same point. Those recorded values should match the current code exactly.